The mail popup tests dismiss the popup by calling CloseWindow directly instead of going through its button the way a player would. The claim flow, where tapping to claim awards the coins, needs to be exercised through the UI so that the tests cover what players actually do.

Today the mail tests open the popup, check that coins have not yet changed, and then call popup.CloseWindow(). They assert that this awards 150 coins once, and that a second open-and-close awards nothing. That path skips the UI entirely, so a broken or missing claim button would go unnoticed. The host's MailPopup prefab only builds the bare popup and has no button on it. I will give that prefab a "ClaimButton" whose click calls mail.CloseWindow, so closing behaviour stays the same. Then the tests will use the Garden Press helper, pulled in with a using static, which presses the button the way other tests already press "OkButton".

The rate-us ordering test elsewhere also closes mail directly, so it needs the same switch. The tests should still pin that coins rise by exactly 150 only on the first claim, and that no mail ids remain.